Two internal static helpers in this class have unreadable single-glyph names. One returns a screen's working-area rectangle, and the other sets a table mapping's source table. Call sites, such as the table adapter's mapping setup, are hard to follow. Both should get descriptive names, and their behaviour should stay the same.

This class holds two internal static helpers whose names are glyphs like Ⴈ and Ⴜ. The first takes a Screen and two int keys and returns a Rectangle. The second takes a DataTableMapping, a name and two int keys, and it is what the table adapter calls first when it builds a mapping. Readers have to open each body to learn what it does. I am renaming them to GetWorkingArea and SetSourceTable to match what they handle. The same is happening in sibling classes, for example GetColumnMappings and SetDataSetTable. I am only renaming. The signatures, the key parameters and the while loops stay as they are.

Call sites need updating alongside the rename, including UnitAllocationRow.SetSourceTable in the adapter. Any caller of the working-area helper probably needs updating too, and I will search for it. There is no overload clash inside this class. The check is a clean build, and a test could confirm that the adapter's mapping still has its source table set.